Validating a Client that has no ClientName, or no ClientIdentifier, under IsValidOrganization currently fails with a null reference instead of a normal validation result. The only error should be the usual required-field message, such as "ClientName: 'Client Name' must not be empty."

Two rules check that an organization is unique. One looks up the lowercased ClientName against "ClientNameMirror" and the other looks up the lowercased ClientIdentifier against "ClientIdentifierMirror", both through GetFullItemByPropertyName. Each calls ToLower on the property without checking it first. So when the field is missing, the rule throws before the required-field rule can report. I will return true from each rule when its property is null. A missing value cannot clash with a stored one, and the emptiness rule already produces the right message. Returning false would add a second, misleading "already exist" error. Passing null through to the repository depends on behaviour I would still need to check.

The test should cover a new item ('n1') that has a ClientIdentifier but no ClientName, and expect exactly the single "must not be empty" message. The existing duplicate-name and duplicate-identifier cases should stay as they are. A matching case for a missing ClientIdentifier is probably worth adding later. An empty string still goes through to the lookup, and I haven't looked at how that case behaves.